The equipment enhance flow on the unit screen lacks test coverage for what happens when the server refuses a request. If a player asks for several enhancements in a row with a hammer but owns only one, the server rejects it. After the error report is dismissed, the screen must take input again and not stay locked. The existing enhance test should be extended to cover this case, so a lock-up here would be caught.

The current enhance test gives the account exactly 100 + 200 + 300 + 400 gold and enhances a piece to level 4. It then checks that gold, the top-bar money text, and the server copy all read 0 and 4. That covers the successful path only. To go further, I raise the starting gold by 500 + 600 + 700. The level-4 checks then expect 1,800 left over rather than 0, with the money text formatted with a thousands separator. Next, I decrease the auto-enhance count twice so a single enhance takes the piece to 5, and wait extra frames for that to settle. Then I select the hammer, which is probably the one item added to the account, and raise the count so the page asks for two steps at once. The price text should read 1,300, which is 600 plus 700.

Sending that request should be refused by the server because there is only one hammer. The client should then show a Report dialog, which I dismiss with OK. The point is what happens after a failure. The page should be unlocked. No input-blocking popup remains, the escape key is not blocked, the buy-gold button is enabled, and the enhance button is active again. The server side should also stay unchanged at enhance level 5, so the refused request had no partial effect. If any of these fail, the client's error handling for enhance still needs a look.